Importing library data on a machine with a German (or other comma-decimal) regional setting gives wrong results. A Channel MTTFd row with category 3, DC 60 and MTTFd 12.5 years comes out as PL d instead of c, because the fractional MTTFd is read as a much larger number. Rows that give DC but leave SFF empty are also mishandled during the IEC import. When the import fails, nothing is recorded, so problems are hard to find. The import should give the same PL for any regional setting, accept DC without SFF, and log any failures.

Before calling calculate.GetPLPFHd, the row import reads MTTFd, DC and the CCF score back out of newRow. The earlier Validate calls have already put numbers in those slots. The code turns each number into a string with ToString() and then parses it with float.Parse under the invariant culture. Under de-DE, 12.5 becomes "12,5". The invariant parser treats the comma as a group separator, so the value comes back as 125. That is why the PL goes from c to d. No exception is thrown, so nothing signals the error.

The fix is to skip the string round trip. Since the slots already hold numbers, Convert.ToSingle with CultureInfo.InvariantCulture converts them directly, and the current culture's separators never come into play. Passing CurrentCulture to float.Parse would also work, but it keeps a string step that has no reason to exist. It would also break if a slot ever held a string that Validate left unchanged. I will also update the comment above the call, because it still describes the parse-or-drop behaviour.

In the IEC branch, the check that DCavg must not exceed SFF only tests whether column 20 (DC) is filled. It then casts newRow[8] and newRow[13] to double. If column 19 (SFF) is empty, the SFF Validate is skipped, and newRow[13] probably does not hold a double. The cast would then fail. The comparison only makes sense when both values are present, so the condition also needs to check that column 19 is not empty. When DC is present and SFF is absent, the row should carry on to the rest of the processing instead of failing.

The outer catch currently swallows everything. It should keep closing the connection as it does now, and also pass the exception to ErrorLog.WriteLog, as the other swallowing catches in the project are being changed to do.

A test should switch CurrentCulture to de-DE and import a Channel MTTFd row with category 3, DC 60 and MTTFd 12.5. It should assert PL c and a stored MTTFd of 12.5, and it must restore the culture afterwards. An IEC row with DC set and SFF empty would also be worth covering.